The HUD's touch controls have nowhere to send their gestures. There is no per-player or per-scheme place where input sources are bound to actions, so a flick or double-tap on screen can't drive an action like Rotate, and the game can't tell which device was last used. The input manager should own that state for the touch-and-mouse scheme and for player one, so touch controls work end to end.

Today InputManager only keeps a stack of input spaces. activeInputSpace returns the top of the stack, or GameSpace when nothing is pushed, and push/pop add or remove the latest matching entry. It holds nothing per player, so touch routing and gesture elements have no object to register sources on or to read actions from. I'll give InputManager an array of PlayerInputManager, one per InputScheme value. The order must match the enum: GrubbyMouse (touch and mouse) first, then PlayerOne, because callers index it with a cast. I'll create both in an overridden Awake after base.Awake(), so the singleton is set up before they exist. The field is public because the touch router goes through every entry to set lastDeviceUsed to Touchscreen when a touch begins. A dictionary keyed by scheme would also work, but a fixed array cast from the enum is simpler, and there are only two.

A global InputSpaces enum with the same flags is also being added for files outside Shell. This file sits in the global namespace and has using Shell, so the bare name InputSpaces would probably resolve to the new global type, or at least be unclear. I'll spell out Shell.InputSpaces everywhere so the stack and its API keep their current type. Tests should pin down that a gesture on a registered touch element shows up on the GrubbyMouse scheme's Rotate action. A flick should trigger on exactly one frame, and only inside its duration window. A double-tap should trigger only inside its window.